When a GT module's part number cannot be parsed, the fallback height is 640, which pairs with the 800 width to give the wrong size. The default should be 800×480, so a malformed or too-short series still leaves usable, correct dimensions.

Before the Substring call that takes the two-character series prefix, the constructor sets X=800 and Y=640. A series shorter than two characters throws, and the catch then only patches values that are still zero. So a module like "G" ends up at 800 by 640. The fallback is meant to be 800 by 480, and 640 looks like a plain wrong constant. The zero checks in the catch never fire in that path because the values were already set, so fixing the pre-try assignment is enough. Adding another override inside the catch would only duplicate the default.

The comment in the catch quotes the numbers, so it has to say 480 too. The existing test builds GTModule("G", 0), which takes the short-series path. It should assert that X is 800 and Y is 480, which pins the fallback. Whether other code relies on 640 as a default still needs a look.